In Level17, the fade-out of the hint stars in the third hint animation runs on the first star's timer for every star. Stars that start later vanish too early or out of step. Each star should fade according to its own animation time.

In the branch for the third hint animation, each star's position comes from its own timeOfAnimationHint3[i]. The alpha does not. NIZASISTENT_VREDNOST_ALFA3 is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5)/2, so every star's fade follows star 0's clock. If the stars' timers start at different moments, a star's alpha can hit zero before its own rotation is done, or stay visible after it. The fix is to index the timer with i, the same way the position lines just above already do. The fade stays as it is: it begins after 5 on the star's own clock and drops by 0.5 per unit, and the clamp at zero is untouched.

The same copied expression probably sits in the other level scripts too, so each of those needs the same one-index correction. A test should start two stars at different times and check that each one's alpha reaches zero two time units after its own timer passes 5, independent of star 0.